The share dialog's Facebook, Twitter and LINE buttons don't share anything. Tapping one records the chosen network, plays the button sound and closes the dialog, but nothing is ever posted. Each button should open the matching network's native share flow, pre-filled with the localized "mypage_share_text". The dialog's lifecycle hooks also need to follow the mediator base class's current wiring convention.

Right now each handler (OnFacebook, OnTwitter, OnLine) only sets shareType, plays AudioId.NeutralButton and dispatches "!Cancel" through managedViewEvent to close the dialog. The user's choice is remembered and then nothing happens with it. I'll have each handler call the native share plugin before closing. Facebook and LINE go through SWorker.SocialWorker's PostFacebook and PostLine. Twitter goes through SocialConnector.Share, probably because the Twitter path works better through that plugin. All three share the text from localizationService.GetText("mypage_share_text"), with an empty URL and no image. I'm keeping the shareType assignment and the close dispatch so whatever reads shareType later behaves the same. The share call comes first so the native sheet opens while the dialog closes. Whether these plugin calls fail gracefully when the app isn't installed still needs checking on device.

Separately, I'm renaming the public OnRegister/OnRemove overrides to the protected WireUp/TearDown hooks. The base class probably now routes registration through those, so the base mediator has to provide them, and other mediators need the same rename. The subscribe and unsubscribe bodies don't change. A test should confirm that each button calls the right plugin with the localized text and still closes the dialog, and that the view events are released on teardown.